The RC beam section converter in the StbSeq.Seq namespace refers to beam-kind and terminal-shape values that no longer agree with how the rest of the converters name them. The other sequences are moving to one shared set of names: GIRDER and BEAM for the beam kind, and a Null shape for terminals. This file still tests for its own older names. It should use the same values, so that it builds against the shared model types. It should keep writing the same records as the other converters: concrete material by beam kind, and haunch terminal records only for real terminal shapes.

This converter casts StbModel to StbSecBeam_RC and registers a concrete material from the beam kind. A kind of RcHaunchGirder becomes TypeMember.CotaG, which the comment calls an upstand RC beam. A kind of RcNormalGirder becomes TypeMember.HonG. Any other kind adds no material. Later, for each of the two entries in TerminalArray, it writes a Db066_AspModelSectionGirderConcrete record, with the haunch length truncated to an int, when the terminal exists and its ShapeType is not EnumShapeType.Normal. The sibling converters are switching to EnumKindBeam.GIRDER and EnumKindBeam.BEAM, and they compare ShapeType against StbInfTerminal.TypeShape.Null. The reverse sequence now sets BeamKind to GIRDER or BEAM. So the names this file uses probably no longer match the shared enums, and this file needs to follow.

I map GIRDER to HonG and BEAM to CotaG. That keeps the split between the two material types instead of inventing a new mapping here. The rule that other kinds add nothing stays as it is. For terminals, Null is the "no special end" value, the same role that Normal played here, so both the start and end checks test against TypeShape.Null. I don't add a fallback for unknown kinds, because the sibling converter also skips them. I update the comments to name BEAM, GIRDER and Null, so they match the code.

Other call sites that still use the old names need a look, since other files change with this one. The enum definitions themselves need checking too, to confirm GIRDER, BEAM and TypeShape.Null exist as expected. A test should cover three cases. A GIRDER section registers HonG material. A BEAM section registers CotaG material. A terminal with shape Null writes no Db066 record, while a haunched terminal at either end writes one.